The hunt tests already know how to drive a hunt end to end: pick a camera on the GPS map, confirm the before-hunt dialog, wait for the hunt, scope in, fire a head shot, and get past a possible level-up window to the bounty result screen. Other hunt scenarios are coming, such as informant bounties, sub-contracts and ambushes. They need exactly these steps from whatever camera they choose, but today the steps are locked inside one test or kept private. The wanted outcome is that other test classes in the same suite can start a hunt from a given camera, win it by head shot, and use the pause menu and confirmation dialog, without copying the sequence.

Right now the head-shot sequence is written inline in one test. That test reads the `m_gp_hud` field off `CSwerveGame` and taps the centre of `scopeButtonCol`. It then waits up to 300 frames for `isScopeMode()` with no model animation, grabs the "hunt-scope" back buffer, and taps `fireButtonCol`. Last, it runs up to 900 frames, tapping OK on any settled `CLevelUpWindow`, until a non-animating `CBountyResultScreen` appears. The map-to-hunt path is inside the helper that searches the map's haunts for a camera with a hunting item and then taps it. The camera search and the tap-through flow are tied together, so a caller that already has its own camera cannot reuse the second half.

The new bounty tests need that second half with a camera they choose themselves. They also need to tap map items other than cameras, such as an informant or a sub-contract. So I am splitting the existing helper at the point where the camera is chosen. The search stays where it is and ends by calling a new `StartHunt(map, camera)`. That method holds the tap, the before-hunt dialog, the load and the wait for the HUD. The head shot becomes `HeadShot(hunt)` and returns the result screen. The original test shrinks to one call followed by its asserts, and they check exactly what they checked before: headshots up by one and `IsPlayerWin()`.

I could instead move all of this into a shared base class or a static utility. But the helpers depend on the `game` fixture instance, and the new test class can simply build a `HuntTests` around the same `GameAtMap`. Changing visibility from private to internal is the smallest step. It also keeps one copy of the timing-sensitive waits instead of two that drift apart. For the same reason `TapItem`, `Pause`, `Press` and `Answer` become internal. `TapCentre` can stay private, since only `HeadShot` uses it.

There are edge cases to keep in mind. `HeadShot` must still tolerate a level-up window showing up before the result. Bounty rewards can push the player over a level, so this matters more for the new callers than it did before. The predicate only taps the OK button when the window is neither opening, closing nor easing, and that must stay that way. Otherwise repeated taps could land during an animation. The returned result is non-null only when the assert passed, and callers can rely on that. `StartHunt` begins with `TapItem`, so a null camera still fails on `Assert.NotNull` rather than later in some confusing place.

What else changes: the `StartHunt` return path keeps returning the hunt with its HUD ready, as before. The original test's later waits stay as they are. Whether any other existing test in this class duplicates the scope-and-fire steps still needs a look, so it can use the new helper too.

As for testing, the existing head-shot test must still pass unchanged in behaviour. That pins down that the extraction kept the order of scope, wait, back-buffer, fire, and result handling. The new bounty tests then exercise `StartHunt` with an explicitly chosen camera, for example the informant flow. There they should assert the money reward from the bounty, and that the camera no longer holds a hunting item afterwards.